A horizontal page-snapping scroll rect can get stuck after it is disabled mid-snap, or when it snaps while a parent is inactive. It should always either animate to the page or jump to it directly, and it should never report that it is still snapping when it isn't.

Right now the snap path sets _isSnapping to true and starts the SnapPageLerp coroutine whenever gameObject.activeSelf is true. activeSelf ignores the parents. So if the object's own flag is on but a parent is inactive, StartCoroutine cannot run, and we never take the branch that jumps straight to the page. I'll check activeInHierarchy instead, because that matches when a coroutine can actually start. The existing comment already says inactive objects jump to the page.

The second problem is in OnDisable. Deactivation halts a running coroutine, so if it happens mid-animation, _isSnapping stays true and snapRoutine still points at a dead routine. Any later code that checks either of them will act wrongly. I'll clear both in OnDisable, before the _resetPageOnDisable handling. Tests should disable the object mid-snap and check that _isSnapping is false, and should snap under an inactive parent and check that the position lands on the page right away.